The main window's chromatogram and spectrum pane has to follow the current batch, sample and compound, but the data navigator gives it almost nothing to work with. Today it exposes only the batch, sample, compound and qualifier ids and one change notification, and it sits in the script-implementation namespace rather than beside the presentation state. The pane needs to get the current compound's row, its ISTD, the sample's file information, and the compound, ISTD and qualifier chromatograms and spectra from the navigator. It also needs to hear when the current compound's keys change, so it can redraw.

Right now DataNavigator wraps the data item navigator that the presentation state's context creates. It exposes BatchId, SampleId, CompoundId and QualifierId, moves through NavigateBatch, NavigateSample and NavigateCompound, and raises a single Navigated event after each move. It lives in the UIScriptIFImpls namespace and traces through that namespace's ts switch. That was enough for the script side. The chromatogram and spectrum pane, though, needs rows and data, not just ids. Without them the pane would have to reach around the navigator into the batch data set and the underlying navigator on its own.

I am moving the class into the Quantitative namespace, next to PresentationState and the other pieces the pane depends on. The alternative is to leave it in UIScriptIFImpls and import that namespace everywhere the pane is used, but that ties window code to the scripting layer. The trace switch stays where it is, so the two trace calls must name it as UIScriptIFImpls.ts. I am also renaming the event to NavigateChange, which is the name the pane expects to subscribe to. Every existing subscriber to Navigated has to move to the new name, and anything that referred to the class through the old namespace needs its using directives checked. The new ChromSpecTests already imports both namespaces.

For the pane I am adding thin pass-throughs, not new logic. HasIstd, SampleFileInformation and the chromatogram and spectrum getters forward to the underlying navigator: compound, ISTD, a qualifier by compound and qualifier id, and the compound and ISTD spectra. The navigator already knows how to extract these, so the pane should not duplicate it. CurrentCompoundRow looks the row up in the batch data set's TargetCompound table by batch, sample and compound. IsCompoundValid is simply whether that row exists. I am deliberately not caching the row. The table can change under the navigator, and a fresh lookup each time keeps the result correct at the cost of a keyed find.

The edge cases are mostly about missing data. With no sample or no compound chosen the ids are -1, so the lookup finds nothing and CurrentCompoundRow is null. IstdId gives -1 when HasIstd is false. Otherwise it reads ISTDCompoundID from the current row. That assumes HasIstd is only true when a current row exists, which I still need to confirm in the underlying navigator; otherwise it would dereference null. CurrentIstdRow follows the same guard and returns null without an ISTD.

I am also declaring CompoundKeyChange so the pane can redraw when the current compound's keys change. Nothing in this class raises it yet. The place that edits compound keys still needs a look to decide where it should be raised.

A test should pin down several things. Navigating to a compound raises NavigateChange. CurrentCompoundRow matches the chosen compound. On the MRM sample, the compound chromatogram for Alpha and Beta is non-null. With no ISTD configured, IstdId is -1 and CurrentIstdRow is null. After NavigateSample to -1, IsCompoundValid is false.